The cut-scene parsing code builds every string split with calls like Convert.ToChar('|') and Convert.ToChar('~'). This is noise: the argument is already a char, so the conversion does nothing and only makes the parsing harder to read. The same kind of clutter appears across the project, such as redundant casts, doubled ToUpper calls, and delimiter strings built piece by piece. I want these delimiter splits written plainly, with identical behaviour, so the cut-scene, ending and secret-counting code is easier to scan and maintain. No change in what cut scenes do is wanted.

In this file every place that breaks a cut-scene string into parts does it through string.Split with Convert.ToChar applied to a char literal. That covers CutScene, the first-part check for images and clears, CutSceneSound, CutSceneAnim, CutSceneAnimDirection, CutSceneImage, the FinishStart end-position loop, and the secrets tally. The outer delimiter is '|', which separates scene parts, and the inner one is '~', which separates a part's type from its path and, for directional animations, from the movement direction at index 2.

Convert.ToChar(char) returns its argument unchanged. So Split(Convert.ToChar('|')) and Split('|') call the same Split overload with the same value. There is no bug here, only indirection that hides what is a very simple format. The rest of the project is to be tidied the same way: other files will drop the (double) casts on Get1DTimeFactored, collapse a doubled ToUpper, replace hand-built "||||" strings, and remove throwaway locals. This file should match.

I could take this further and write a small parse helper, or split each part once and reuse the array. CutSceneAnimDirection splits the same string twice, and CutScene splits s again for CHALKBOARD. That would change the structure, though, and widen the review for little gain. I'd rather keep the edit mechanical, one-for-one replacements, so it is clearly behaviour-preserving. Caching the split arrays can be a separate change if it ever matters.

The edge cases stay exactly as they are, because the semantics don't change. A part with no '~', such as a bare CHALKBOARD or SOUND entry, still throws IndexOutOfRangeException when index 1 is read. A directional entry missing its third field still fails at index 2. Empty segments between consecutive '|' characters still come through as empty strings, and they simply match no sceneType. Case handling stays the same too: CutScene upper-cases sceneType, while the image path in the status check compares partType without upper-casing. I leave that asymmetry alone and don't alter it in this pass.

Nothing else in this file depends on the form of these calls. The methods they feed (Chalkboard, ShowAnimCutScene, ShowAnimCutSceneDirectional, ShowImgCutScene, PlaySound) receive the same strings as before. The companion cleanups in the other files are independent. The one point I should confirm is that dropping the (double) casts elsewhere compiles cleanly against whichever Chalkboard overload is chosen. That still needs a look, but it does not touch this file.

A test should pin down parsing results, not implementation. Feed CutScene-style strings such as "SOUND~a.wav|CHALKBOARD~hello|ROOM-ANIM-DIRECTION~x.gif~north" and check that each handler gets the expected path built from ptdData and a backslash. The direction should come through upper-cased, and the chalkboard text should arrive intact. For the secrets count, a list of '|'-separated secret names should produce the same secretTypesPossessed as before. For the FinishStart path, a position string containing "END" should still trigger CutScene with the scene-end value. Since the outputs must be identical, any existing behaviour test should pass without edits.